The material library editor no longer builds against the reorganized core and presentation libraries. Several names it relies on have changed: the workspace-to-library option values, the pattern filter flags, and the helper that turns a set of templates into clipboard text, which no longer exists as an extension method. The editor should compile and behave as before on these APIs. Dropping workspace materials onto the library must also report any conflicts with existing library materials, so the user can decide how to resolve them instead of having them handled silently.

The editor's main view model still targets the old API surface. Copying templates calls GetSerializedMaterialCollectionText as an extension on the template list. That came with usings such as Quaneren.Common.UI.ExtensionMethods, and the file also pulls in the messaging and progress namespaces. Dropping one workspace template, or a collection of them, onto the library calls ServerApi.AddWorkspaceMaterialsToLibrary with WorkspaceLibraryOption.None. The solid and single-stripe filter properties read and toggle FilterBy.Solid and FilterBy.SingleStripe on AppSettings.Default.Filters.

The cause is a reshaping of the shared types underneath. The conflict handler in the companion file now uses option names that describe intent: OverrideConflictsAndMaintainGroup, OverrideConflictsAndChangeGroup and ManuallyCompareEachConflict. The filter flags are now plural. Serializing a material collection is something the library does, not something the list does to itself. The App class is also moving its theme assembly from Quaneren.Common.UI to Quaneren.Presentation.Core, so probably nothing in this file should depend on Common.UI at all.

For the copy path I will ask Library for the text and pass it the templates. I could bring back a local extension method to keep the call site unchanged, but that would keep the serialization format outside the type that owns it. The guards stay as they are: return early when templates.Count is 0, and skip the clipboard when the returned text is null or whitespace. That way an empty selection or a failed serialization still leaves the clipboard untouched.

The drop paths need more care than a rename. None no longer fits the vocabulary, and the nearest remaining literal is not the right choice anyway. The first drop of workspace materials should not override anything. It should ask the server to report conflicts, so the ResolveLibraryConflictOption handling can follow up with one of the override or manual-compare options. So both drop methods should pass ReturnConflicts. The existing null check on SelectedWorkspaceApplicationItem stays. GetMaterialGroupPath(SelectedGroupItem) still decides the target group, as the comment on the single-template drop says. I still need to check that the server does send conflicts back on this option and that the view model's handler for that reply is wired up. Otherwise a conflicting drop would just do nothing.

The filter rename looks trivial but touches persisted state. AppSettings.Default.Filters is saved between sessions. If only the member names changed and the numeric values stayed the same, old settings load correctly. If the values moved, a user's saved solid or stripe filter could come back as the wrong pattern. I need to look at the FilterBy definition to confirm which case applies. The other usings in the file that name messaging, progress or Common.UI extension types become dead and can go. The companion view model file sheds its own unused imports the same way, and its manual-resolution call in the later handler moves to the new option name too.

Tests should check four things. Copying a non-empty selection puts on the clipboard whatever Library produces for those templates, under MaterialCollectionClipboardFormat. Copying with nothing selected writes nothing. Each drop path, single template and collection, calls AddWorkspaceMaterialsToLibrary with ReturnConflicts, the selected workspace id and the selected group path. IsFilteringSolids and IsFilteringSingleStripes set and clear only their own flag, and read back correctly from a stored Filters value.